The shared test that checks a plugin routes its requests through the proxy list always runs without an account login. The share-rapid plugin needs a login to download, so it cannot reuse this check. The check should also work with a username and password.

Today `ProxiesCarryTheRequests(link)` starts the fake server and builds a host. It fills `ProxyList` with an authenticated entry, joe:secret on `Ports[1]`, and a plain entry on `Ports[0]`. It then runs the link and asserts that every request the server saw came in on `Ports[1]`. The host is never given `User` or `Pass`. That works for plugins that download anonymously. The share-rapid plugin, which is gaining proxy-list handling, probably needs its account credentials to get past the login and credit pages before the download starts. Without them, the run would not exercise the whole request sequence through the proxy.

I could copy the helper's body into the share-rapid tests with a login added. Instead I give the helper optional `user` and `pass` parameters, default them to null, and assign them to the host before the run. Existing callers pass only the link. This assumes null is what an untouched host already holds, which I still need to check. Share-rapid can then call the helper with karel and heslo. The account login must stay separate from the proxy's own joe:secret. The test should confirm that, even with a login, all traffic still lands on the first list entry's port.